Several touch-handling scripts use single-letter or misleading names. In the pause script, the field holding the found pause button is just called `c`, which says nothing about what it refers to. Give it a descriptive name so the press-scaling code is easier to read and maintain, with no change in behaviour.

In `pause`, when the first touch's raycast hits the object named "pause" while `pasuebtn` is true and the game isn't paused, the code looks it up with `GameObject.Find("pause")` and stores it in a field called `c`. It then sets the x and z of its local scale to 0.12 and, once the touch phase is Ended, sets `Main_Game.paused`. The name `c` hides the fact that it holds the pause button itself. I'm renaming it to `pauseobj` at its declaration and at every use in that branch: the assignment and the two scale statements.

This is a pure rename. The object lookup, the scale values and the pause logic stay exactly the same. I'm keeping `pasuebtn` as it is, since renaming it would touch more places. `c` is a private field, so nothing outside the class should refer to it, but I'll still search the class for any other uses. A quick manual check that tapping pause still shrinks the button and pauses the game is enough. The same kind of cleanup is going into the `touchcoin` and `f` names in the other scripts.